The design-time property definitions for our editor controls (this rich text editor and its siblings: the memo, syntax and HTML editors) no longer match the BusinessProperty and PropertyInfo types they call. They use data-type and content-type names that do not appear to match the members those enums expose, so the designer classes probably do not build. I want every registered property to use the library's actual enum values: strings as strings, widths and format selectors as integers, flags as booleans, all with ordinary content. The property names the designer shows must stay exactly the same.

In OnCreate, this designer registers its editable properties through Properties.Add, passing a BusinessPropertyDataTypeEnum and a PropertyInfo.ContentType. It registers TextFormat first, because the indexer that assigns its ListItems (built from the FormatType enum) needs the entry to exist. It then adds PropertyName, CaptionKey, CaptionWidth, ReadOnly, DetectUrls and SpellcheckerActive. Every call passes String, Number or Boolean with ContentType.NA. Those names appear not to match the enums' real members, which are prefixed: tString, tInteger, tBoolean for the data type and ctNormal for the content type. So the fix is to point each call at the matching member.

The mapping is mostly mechanical. Number has no direct counterpart. tInteger fits here. CaptionWidth is stored as an Int32 in the layout stream. TextFormat holds a value picked from the FormatType list. For content type, NA has no direct counterpart either, so I am using ctNormal. None of these properties is special content, so plain content is the honest default. I could add some translation or alias layer so the old names still resolve, but that hides a mismatch against a library we don't own. Using the enum's own names directly is simpler and clearer.

Several things must stay untouched. The order of TextFormat before its ListItems assignment still matters. The property names are kept as they are, including the odd ones the comments point out: DetectUrls, where the layout stream stores HyperlinksActive, and the lowercase "c" in SpellcheckerActive. Renaming either would break binding and stored layouts, so that is out of scope.

The same substitution has to go into the other designer classes: the memo editor, the syntax editor (whose TextFormat follows the same pattern), the HTML editor, and the one exposing DesignerActive. The activities control has similar API drift that needs the same treatment. The toolbar's named argument now uses Cell. The sender.Text nameof now uses InputMenuItem.Text. OpenItem now uses OpenStyle.Normal. I need to check that Normal behaves acceptably where Cache was intended. A test should confirm that each designer builds. It should also confirm that each registers the same property names with the expected data types, and that TextFormat still carries its FormatType list.